The app code has small redundancies that make it harder to read. There is a stray double semicolon where the navigation page is built. A list is allocated only to be overwritten right away. Database helpers copy lists that are already lists. I want these tidied without changing behaviour.

In the App class, the line creating the NavigationPage around MainPage ends with an extra empty statement. In the lazy getter, when listGroups is null, it is first set to a new empty List<Groups> and then immediately replaced by CalculatriceDatabase.GetGroups(). The empty list is never observed, so that assignment is dead work. Dropping it and the stray semicolon leaves the cached list and the navbar setup exactly as they are.

Alongside this, GetGroups and GetPHCalc in the data layer call ToList() on the result of ToListAsync().Result, which already is a List, so they only make an extra copy. Removing that copy keeps the return types intact. The footprint page gets similar tidying: shorter type names and no temporary in listView_ItemSelected. A test should confirm that the getter still returns the database groups and that the navbar colours still resolve.